The sync client now has to run on Android as well as on Windows, but two low-level steps are not available there. After a download it must stamp the local file with the right creation and last-write times, and it must read how much free space the target volume has. Both need to work on every platform. Callers must keep their present success/failure checks, and a failure must be reported, not thrown.

The nested static helper class already holds low-level calls: the product-ID query through a control call, with System.Runtime.InteropServices imported. Setting file times and reading free disk space probably also went through native, Windows-only entry points. The sync (LocalDevice's FreeDiskSpace and the post-download timestamping) likely depends on them, so on Android those paths fail. I'll give both operations managed bodies built on File and DriveInfo, which needs System.IO. I'll keep the Win32-style shape: a nonzero int for success and a bool with three ulong out values. That way callers don't change. int.MaxValue is simply a nonzero success value and 0 means failure.

Edge cases: any exception goes back as a failure result. In the free-space helper, all three out values are set to zero before it returns false. The file-time helper sets the creation time first, so if that throws, the last-write time is never set. Setting the creation time on Android may not be supported, and I still need to check whether that throws or is silently ignored. I resolve the directory with Path.GetFullPath before passing it to DriveInfo. On Windows this maps to the drive root, but I need to confirm that DriveInfo accepts an arbitrary folder path on Unix-like systems. The long-to-ulong casts are safe because sizes are non-negative. Tests should set the times on a temp file and read them back, expect 0 for a missing file, and check that free space for the temp folder returns true with total ≥ free.